Code that opens files, reads a file's size, creates files, or resolves full and temp paths still calls the static File and Path APIs directly. That code cannot be faked in unit tests. These operations should go through the existing file wrapper so tests can substitute the filesystem.

FileWrap now implements IFile and simply forwards Exists, CreateDirectory and similar calls to the static File and Directory APIs. Open with mode, access and share, size lookup, file creation, full-path resolution and the temp path are not part of it, so callers reach for File and Path themselves. I'll add these to FileWrap and have it also implement IFileWrap, keeping IFile so current consumers still compile. FileWatcherWrap gets the matching IFileWatcherWrap treatment.

Create returns an IFileStreamWrap around File.Create, which lets tests fake writes. Open returns a plain Stream because callers probably just read it. GetSize uses FileInfo.Length, which throws if the file is missing. GetFullPath and GetTempPath are Path calls, but grouping them here keeps one seam. The interface declarations, a FileStreamWrap taking a FileStream, and the registrations still need a look. Tests should pin down the size of a temp file with known bytes, that a created stream writes, and how relative paths resolve.